The bank-gift flow in the `Content` class is hard to read and maintain. Its response handlers have meaningless names like `_00OK`, `OK` and `Error`. Its user-state checks compare against bare numbers such as 10000–10003. Its request calls are cluttered with explicit delegate and argument-array wrapping, and its text variables are named `text` and `text2`.

I want this code tidied so a reader can tell what each handler responds to and what each status means. Behaviour must stay exactly the same: the same requests, the same panels for the same statuses, and the same location text.

Each of `_00method`, `_01method` and `_02method` opens the loading panel and calls `MessageManager.HttpSend`. Each call builds its callbacks as `new Action<HttpRespondData>(...)` and passes the customer id, plus for `_01method` and `_02method` an article id of 140002 or 140003, inside an explicit `new object[] { ... }`. The handlers `_00OK` and `OK` decrypt the response, parse the JSON and concatenate `location` entries into a string called `text` through a throwaway `text2`. They then pick a panel by status. `_00OK` compares the status against 10000, 10001, 10002 and 10003 as raw literals. Nothing in the names says which request `OK` or `Error` belongs to. Beside the `_00` pair, they read like generic handlers.

The first step is naming. `_00OK`/`_00Error` handle the user-state query, so they become `UserState_OK`/`UserState_Error`. `OK`/`Error` handle the step-two activation request, so they become `StepTwo_OK`/`StepTwo_Error`, which matches the existing `GetPrize_OK`/`GetPrize_Error` convention. The accumulated string is the list of locations, so `locations` fits, and the `text2` temporary folds into a single `+=`. I'm leaving the public `_00method`/`_01method`/`_02method` names alone. They are probably wired to buttons, and `_01method` is added as a listener in this file. Renaming them would mean finding every reference, including any in scenes or prefabs.

For the status literals, the project already has a `UserState` enum. I'll compare against `(int)UserState.NotBinding`, `None`, `Qualified` and `Unqualified` in `UserState_OK`. The risk is that this is only a tidy-up if those members really equal 10000, 10001, 10002 and 10003 in that order. I need to open the enum and confirm each value before relying on it. A mismatch would silently route a status to the wrong panel. The `switch` in `StepTwo_OK` uses the same numbers but is about activation results, not user state. I won't force `UserState` onto it without knowing the numbers mean the same thing there, so those cases stay literal.

For the calls, method groups convert implicitly to `Action<HttpRespondData>` and to `UnityAction`, so `HttpSend(..., UserState_OK, UserState_Error, ...)` and `AddListener(_01method)` compile to the same thing. Dropping the `new object[]` wrapper only works if `HttpSend`'s trailing parameter is declared `params object[]`, so I have to check its signature. If it is, passing the customer id and 140002 loose produces the same array, with the int boxed as before. Once no `Action` is written out, `using System;` has nothing left to serve in this file and can go.

The branch structure must not move. Status 10000 opens `bank_giftInfoPanel` on the middle layer and sets `bankInfo`. 10001 and 10002 both open `bank_alreadyApply` on the top layer with the locations. 10003 opens `bank_ErrorInfo`. Any other status returns without opening anything. The location string keeps its `"\r\n"` after every entry, including the last. Both error handlers still close the loading panel and log as before.

A test should drive `UserState_OK` with a decrypted payload for each of 10000–10003 plus one unknown status. It should assert which UI name is opened and what text is assigned. That pins the enum mapping. Another check should confirm that `_00method`, `_01method` and `_02method` send the same endpoint strings and argument values (customer id; customer id with 140002; customer id with 140003) as before.